The main task-manager form compiles with warnings that hide real problems. There are local variables that are assigned but never read, such as the result of adding a group node to the tree. There are catch blocks that declare an exception variable they never use. A redundant cast to IDisposable appears when shutting down the T2 connection. The mouse handler for the task list uses single-letter names. I want this code cleaned up so the build is quiet and the intent is readable, with no change in behaviour. The related forms in the same namespace are getting the same tidy-up.

Right now the form discards several values without saying so. In the group-node method, the result of parentNode.Nodes.Add is stored in n and never read. Three try blocks swallow every exception through catch (Exception ex), and ex is never used. One of them carries a comment saying the catch is mainly there to absorb concurrency glitches during row updates. In the mouse handler, the sender is cast into c and the hit item goes into t, which makes the empty-list / no-item check hard to follow. On shutdown, the code disconnects the T2 client, then casts it to IDisposable before calling Dispose.

The fixes are small. I drop the assignment and call Nodes.Add for its side effect alone. I change each catch to catch (Exception) so it still catches exactly what it did, just without the unused variable. I deliberately keep these catches as they are rather than narrowing them, because narrowing would change behaviour and that belongs in its own change. I rename c and t to listView and lvi. The null/empty check and the ContextMenuStrip assignment stay logically the same.

For the T2 shutdown, I call Dispose directly. That only compiles if T2's declared type exposes a public Dispose. If it implements IDisposable explicitly, the cast is still needed, so I have to check the type before removing it. The other forms get matching tidying: a region-name typo, direct event-handler subscription, and typed foreach variables. None of it should change runtime behaviour. A quick check is enough: the right-click menu still appears only on empty space, tree nodes still get added, and shutdown still disconnects and disposes T2.